The app manager view is out of step with the rest of the suite. The Wi‑Fi transfer and task code now hands out progress and status arguments under renamed types, and the system adapter used to send the APK install command has also been renamed. This view still casts to the old argument types and calls the old adapter, so it no longer builds against the shared code. The app install list should build again and keep working as before: progress updates, a row marked finished only when the install command is sent, and failures reported.

Today the view handles three Wi‑Fi task events. The progress handler casts `e.Args` to `FileTransProgressArgs`. The finished and error handlers cast it to `FileTransStatusArgs` and then check `args` and `args.taskItem` for null. In the finished path, a successful transfer is not enough on its own. The row counts as finished only if `SystemNotificationAdapter.GetInstance().SendApkInstallCommand(args.taskItem.destPath)` returns true, and otherwise it is marked failed. Elsewhere, the Wi‑Fi task now builds `TaskStatusEventArgs` for its finish, cancel and error arguments. Photo import reads `TransferProgressEventArgs`, and the adapter is now reached as `SystemAdapter.GetInstance()`. So this consumer references names that no longer line up with what the producers use.

The fix is to rename in place. Progress becomes `TransferProgressEventArgs`, and both status handlers use `TaskStatusEventArgs`. The install command goes through `SystemAdapter`, which other call sites in the project already use. I also need the `ProgressEvents`, `StatusEvents` and `fa9i70uZs3AFH0UeIFI` imports; that last namespace name is unclear but is where the adapter lives. I'm keeping the direct casts and not switching to `as`, which photo import uses. A direct cast matches the current behaviour, and the producer sends exactly these types, so a mismatch should fail loudly rather than quietly skip the row update.

The edge cases carry over unchanged. A null `args` or `taskItem` still makes the finished and error handlers do nothing. The finished-versus-failed decision still depends on transfer success and on the return value of `SendApkInstallCommand`. The `mInstallIDMapDownloadID` lock and the task ID lookup are untouched. The `View.Dialogs` and `Network.Core` imports look unused once the renames are in. I'll drop them, but I should build to confirm nothing else in the file relied on them. I also need to search the rest of the project for leftover `FileTransStatusArgs`, `FileTransProgressArgs` or `SystemNotificationAdapter` references.

A test should raise a finished event carrying `TaskStatusEventArgs` and check two outcomes: the row is marked finished when the install command succeeds, and failed when it returns false. It should also check that a `TransferProgressEventArgs` progress event updates the mapped row. Finally, an error event with `TaskStatusEventArgs` should be handled without a cast exception.